The beam attribute-setting commands have no memory of previous input. Every time someone opens the middle-beam automatic-setting dialog (end-height tolerance, girders and/or small beams, rotated-section beams only, and how to mark the result), or the stud dialog (diameter, length, pitch, number of rows), the fields come back at their defaults. The values have to be retyped each run. Both dialogs should open with whatever the user last confirmed. The stored values must read back correctly no matter which culture Windows is set to. Separately, we want a detail setting that chooses how detail members are created: as families or as DirectShape.

The common settings class already stores "previous value" parameters for the column attribute setting, such as SETATR_POST_GRP and SETATR_COLM_AUTOLEVEL, in the FamilySpec section. It also has a pattern for a compound value: a read/write helper that, going by the tail of the existing method, splits a comma-separated string and sets a double tolerance plus two flags from "1". The beam side has nothing similar. The two new dialogs are SteelMiddleBeamAutoDlg and SteelGirderStudSetDlg. Each takes its initial values in its constructor, but nothing supplies remembered values to them.

I'll add three FamilySpec keys. MIDDLE_PARAM, with default "0", remembers whether the middle beam is set through member use. SETATR_MIDDLE_AUTO holds the five auto-setting values in one string, and SETATR_STUD holds the four stud values. The last two default to an empty string. I could give each field its own key, but the existing compound-string helper is already the house style. It also keeps one dialog's state in one entry, so a half-written set cannot occur. I'll also add DETAIL_CREATE_TYPE to DetailSpec next to MORTAR_THICK, with default "0": 0 means family, anything else means DirectShape. That key is independent of the dialogs, but it belongs in the same parameter table.

ParamEditMiddleBeamIO follows the existing nIO convention: 1 writes, 0 reads. On write it formats with InvariantCulture and turns the bools into "1"/"0" through the existing B helper, then calls SaveParam with the same trailing arguments the sibling method uses. On read it takes the values only when the string has exactly five parts and the first parses as a float under InvariantCulture. Otherwise the ref arguments are left as they were. That is what lets callers pass defaults and get them back on the first run, when the empty default splits into a single element. The dialog also parses with InvariantCulture, so a decimal comma locale cannot corrupt the comma-separated storage.

ParamInputStudIO works the same way, except that every numeric field must parse. Diameter, length and pitch parse as doubles and the row count as an int. They go into a temporary array and a local int, and the ref parameters are assigned only after all four succeed. A string with one bad field therefore doesn't leave the outputs half updated. The int parse uses no explicit culture, but plain integers written by the invariant formatter are not sensitive to culture, so I'm leaving it that way. The dialog uses the same int parse for its column field.

Other work remains. Callers, probably the beam attribute commands, need to read the values before building each dialog. On OK they need to write back from the dialog's properties: AlwHeight, IsCheckGirder, IsCheckBeam, AngleType == Angle90, UseType == BuzaiUse, and ResultStudInfo. Code that creates detail members still needs a look so it actually reads DETAIL_CREATE_TYPE. The other settings class is also gaining link and view defaults, but those are separate.

Tests should cover a round trip of write then read for both methods with non-integer doubles. They should also cover a read with the empty default, which must leave the inputs unchanged. Further cases: a stud string with the wrong count or one unparsable field, which must also leave the inputs unchanged, and a run under a culture such as de-DE to show the stored text still uses '.' and parses back.